Every GServe request subclass writes its own message building, response parsing and error handling. There is no common way to run a request in several steps, as accepting a friendship invitation needs. Callers cannot read a request's failure code and details, and have no single signal when a request ends. A request that a composite holds while no child runs cannot always be cancelled. A cancelled upload also ends as a general failure, not as cancelled. The new friendship and score requests need all of this to stay small and behave the same way.

Today the base Request class keeps _failureCode and _failureDetails private and only logs them when the status setter sees a failure. The upload completion handler has two branches. When e.Error is set, it tries to parse a JSON reply out of the error and treats it as a normal response if it has a message. Only when there is no error does it look at e.Cancelled. A cancelled WebClient upload reports the abort as its error as well as setting Cancelled, so it takes the first branch. It probably ends as a general failure, and the cancellation check never runs. I will add !e.Cancelled to the error condition so a cancelled upload falls through to the existing check and ends as RequestStatus.Cancelled. I will also reword the comment there.

The new requests (accept and break friendship, top and user score queries) follow the same pattern. Each builds a content object, wraps it in a message with the request's protocol version, sends it, checks the response for an error, and then reads the result or sets Success. Rather than copying that into each class, I will make the base class require a message property and a handleResponse method. I will also give it three helpers. CreateMessage passes messageProtocolVersion to the networking instance's CreateMessage. FailedWithResponseError ends the request with the response's error and details and returns true, or returns false when there is no error. Execute itself, and whatever now parses the response and calls handleResponse, still need a look to make sure they go through these members.

For requests with several steps, I prefer the request to re-run itself with a flag over a separate chained request object. ExecuteNextStep sets the status back to Created and calls Execute again. The accept-invitation request then switches serverUrlSuffix and message on its _friendsWritten flag. It writes the friend attributes first and acknowledges the notification second. The status reset matters because Execute probably refuses a request that is not in Created.

I want callers to have one place to learn that a request is done. So the status setter will raise FinishRequest whenever it sets Success, Failed or Cancelled. A step that calls ExecuteNextStep never sets a terminal status, so the event should fire only once, at the real end. I still need to check whether the setter can be given the same terminal value twice. If it can, the event would fire twice, and callers should know that. I will also expose failureCode and failureDetails as read-only properties so a caller reacting to the event can report what went wrong.

Composite requests need a child to forward Cancel to even when none is running. Checking for null at every call site is easy to forget, so I will add a shared NULL_REQUEST built from a private NullRequest subclass. It returns trivial values for the abstract members and does nothing in handleResponse. It is built with a null networking instance, so it must never be executed. I need to confirm that Cancel and Reset on it never touch the networking instance or a null web client.

Tests should pin down five things. A cancelled upload ends as Cancelled, not Failed. FinishRequest fires exactly once for a two-step accept and not after the first step. A response carrying an error leaves the request Failed, with failureCode and failureDetails equal to the response's error and details. A successful score query fills scores and sets Success. Cancelling NULL_REQUEST does not throw.